Under Mono, when a PLU or Unit window loses focus while a detail box bound on validation still holds an edit, that edit is lost. Examples are a combo that still has focus, or a checkbox or radio button that code has set. Ending the row then saves the old value, while .NET saves the value on screen. Leaving the window should keep what the user sees.

In the PLU form's leave handler, I first switch every OnPropertyChanged binding on pLUBindingSource's CurrencyManager to Never. This works around Mono writing pushed values back into the row during its add. Then I call pLUDataGridView.EndEdit and pLUBindingSource.EndEdit, and restore the modes in finally. On .NET, EndEdit pulls the OnValidation bindings. Mono's does not, so a box whose Validating never fired keeps its new value only on screen. That happens when focus jumps to another window, or when the value was set from code. I want to write those OnValidation bindings myself with WriteValue right before EndEdit, after holding the OnPropertyChanged ones. Holding first means the write-back problem stays suppressed, and the writes go before the try so the row ends with them. The Unit form's leave handler needs the same step before its EndEdit. Forcing validation on the focused control wouldn't help, since code-set checkboxes are never validated at all.

The tests should pin this down. The PLU test sets a day checkbox and a radio button from code, leaves by opening another window, and asserts DA_Day1 and DA_Num2 are saved. The Unit test types a second row's combo and leaves the same way, then checks that Punit persists.